In the team apply list, pressing the invite button on a row can send the same invite more than once. This happens after the row has been reused for new data. One click should always send exactly one invite, however often the cell is refreshed.

When a new value is assigned to Data, the cell sets up the head icon and the invite label. It then adds a new click listener to the BtnApply button. Nothing takes off the listeners added by earlier assignments. A reused cell therefore piles up handlers, and one click runs all of them. The handler checks Data.applyType, and probably reads Data again when it sends the invite, so each stacked closure sends a request. The code comment already admits to this behavior.

The least invasive fix is to call RemoveAllListeners on the button's onClick right before the single AddListener. Another option is to add the listener once in Awake or Start and have it read the current Data. That would also work, but it moves logic out of the setter. Clearing is fine here as long as nothing else attaches listeners to this button, and I still need to check that, for example in the prefab or in TeamApplyListView. I will also update the comment. A test should assign Data twice, click once, and confirm that exactly one invite is sent.